The client code still uses the old product name "Valvatro" in its API namespaces, its controller and business singletons, its soundtrack helper namespace and its video theme manager. The shared API library and the rest of the project now go by "Rvolution", so these references no longer line up with the names the code has to compile against. The menu stack controller, like every other script, should refer only to the Rvolution names. Menu loading, navigation, synopsis display and exit handling must behave exactly as they do now. Nothing a user sees should change.

This is the menu controller. It manages the stack of menu components, loads menus from the server through VelmeLin, instantiates prefabs by theme layout type, and shows synopses. Today it reaches outward through the "Valvatro" names in many places. The usings are Valvatro.Api.Common and Valvatro.Api.Common.Results, plus ValvatroSoundtrackHelper. The singletons are ValvatroController.Instance, for MenuSection, ModulesSection, ResourceLibrary, SoundtrackHelper and CheckExit, and ValvatroBusiness.Instance, for IsParentalControlActive and ThemeSettings. Several method signatures and object initialisers also use the fully qualified Valvatro.Api.Common.Menu and Valvatro.Api.Common.Button.

The need is a project-wide rename to Rvolution, not a behaviour fix. Other files show the same move. GroupController now holds an RvolutionController. The offline-mode cacher calls RvolutionBusiness.Instance. The season details menu uses Rvolution.Api.Common.Menu, Button and SeenState. Once the API assembly and the singleton classes carry the new names, every old reference here stops compiling, so this file has to follow.

One alternative is to keep the old names alive with using aliases, or with thin forwarding classes called ValvatroController and ValvatroBusiness. I don't want that. It leaves two names for one thing and hides whether the rename is finished. A straight substitution is what the other files do, so I'll do the same. The fully qualified Rvolution.Api.Common.Menu spelling has to stay fully qualified, not be shortened. This namespace is Assets.Scripts.Components.Menu, so a bare "Menu" would be ambiguous at best, and "Button" could clash with UnityEngine.UI. I'll keep the qualification and change only the prefix.

Edge cases come down to thoroughness. The references sit in the usings and in the singleton calls: the three GetMenu calls, GetMenuMultipleSelection, LoadModulesBar's Instantiate parent, InstanciateSpecificMenuComponent's seven layout branches, and CheckExit in the back-navigation path. They also sit in the synopsis instantiation, which uses ValvatroVideoThemeManager.GetMovieSynopsis. There are public signatures too: LoadFavouriteScenesMenu, LoadMenu, LoadMenuMultipleSelection, ShowBonusMenu and ShowMireVideoFolderMenu, plus the private ShowMireVideoMenuCoroutine. Their parameter types change in name only, so callers that already use the Rvolution types keep working. I must not touch strings such as the "Showcase", "Scroll" or "SeasonDetails" layout keys or the "ContextualViews/ShowcaseMenu/Modules" resource path. Those are data and not part of the rename.

Outside this file, whatever declares the controller and business singletons, the soundtrack helper namespace and the video theme manager needs renaming alongside it. The rest of the scripts need the same sweep. If any scene or prefab serialises one of the renamed MonoBehaviour classes, such as the controller, the rename has to keep the script's meta GUID, for example by renaming the .cs file inside Unity. Otherwise component references in scenes break silently. That is worth checking. A final search for "Valvatro", in any casing, across the project should come back empty, apart from anything deliberately left.

For tests, the main check is that the project compiles with no remaining Valvatro symbols. Beyond that, I'd confirm that the main menu still loads. The Search and PersonFilmography menus should still instantiate under the menu section with a fresh Guid id on the search menu. Parental control should still reach GetMenu. The soundtrack should still start when the state becomes Ready. Back from the first menu should still call CheckExit. These exercise every renamed call path, and they should behave the same as they do now.